The two progress-bar increment helpers, IncrementProgressBarImpegnative and incrementa, name their parameter `num`. That name does not say the value is how far the bar moves. Rename it so readers see at once that it is an increment amount. Behaviour must not change.

Both methods marshal onto the UI thread the same way. If InvokeRequired is true, they pack the argument into a one-element object array and Invoke themselves through an IntConsumer delegate. Otherwise they pass the value to ProgressBar.Increment. incrementa also bumps totPazienti, updates labelMax and calls Application.DoEvents. The parameter is only ever the step size for Increment, so `num` is vague and makes the helper look like it might take a count or an index. I'll call it `amount`, because it matches what Increment takes and reads naturally in both helpers.

The rename is local to each method. In each one I change the signature, the os[0] assignment and the Increment call together, so nothing dangles. The Invoke path passes the argument by position through the object array, so the name never matters there. Because this is C#, callers could in principle use named arguments. Existing call sites probably pass the value by position, but I should grep for `num:` to be sure. No behavioural test is needed beyond confirming that the project still builds and the bars still advance.